Opening a video in the app from another app (a gallery or file manager) does nothing. Android keeps the path of the file it was handed, but the app only ever reads its own local copy, which stays empty unless app code fills it. Opening a file should take the user to the advertisement screen for that movie, with its name and thumbnail, like any other movie.

Right now IntentPlugin keeps a private `path` field. `set_path` stores into it (null becomes empty) and `get_path` returns it, so the Android side's pending intent path is never consulted. Whoever polls `get_path` only sees what the app wrote there itself. I want the device to own the value. `get_path` will get `currentActivity` from `com.unity3d.player.UnityPlayer` and call the static `get_path` on the plug-in class. `set_path` will go through the existing `call` helper, so clearing the path after it is consumed also reaches the device. I can't use `call` for the read because I need the returned string. A null answer maps to empty, and any exception (no device, or one that does not answer) also returns empty, so polling never throws. One thing still needs a look: `set_path(null)` is no longer turned into empty before it crosses over.

In Core, the `on_intent` handler sets the movie path and the shared flag but never changes screen, so it should also navigate to `elsator_advertisement`. The test harness needs an `open PATH` command that sets the device's pending path. Tests should then drive intents through it instead of calling `set_path` directly. They should check that `get_path` reaches the plug-in, probably many times since it is polled, so compare distinct calls. They should check that the decoded path ends up in `active_movie_path` and `get_path` is empty afterwards. They should also check that opening a file leads to the thumbnail request and shows the movie's name.